The form no longer builds. The CALTARIX.Winforms library's eTipo_BestFit enum has renamed its "no adjustment" member, so the designer-generated setting on caltarixBuscaSimples1 points at a value that no longer exists. The form should build again and keep the grid free of any best-fit column sizing.

In the designer initialization, caltarixBuscaSimples1.CALTARIX_Tipo_BestFit is set to eTipo_BestFit.Nenhum. The enum's member for "no best-fit adjustment" is now BestFit_Nenhum_Ajuste, so that reference fails to compile. The meaning has not changed; only the name has. The fix is to point the assignment at BestFit_Nenhum_Ajuste and leave every other property in this block alone: the empty CALTARIX_Tabela, CALTARIX_Campo_Ordenacao, CALTARIX_Complemento_WHERE and CALTARIX_Titulo_Cadastro stay as they are.

I am not adding an alias or changing the control's default, because the enum belongs to the library and editing the generated designer line is enough. Other forms that use the old member name probably need the same edit, so I should search the project for eTipo_BestFit.Nenhum. A related file also drops an unused BriveVan.Objetos.Geral using. To confirm the fix, the solution should compile and the search component should open with columns that are not auto-fitted.